The test InsuranceInactiveSavedAndReopened is unreliable. It creates an insurance record, reopens the Insurance screen, navigates to that record and expects to find it there. This only works if the test's code sorts to the expected end of the list, and that depends on whatever other insurance data the practice database already holds. The test should find its own record every time.

Right now the test builds its code with Code("ZZI") and then clicks cmdLast. It assumes a "ZZ"-prefixed code sorts after every other insurance code. That assumption fails if the practice database already has codes that sort later, or if navigation is not purely alphabetical on QCODE. In that case txtQCode shows another record and the Assert.Equal on sCode fails. The ordering is probably by QCODE, but I still need to check how the navigation is ordered.

A code starting with "0" is safer. It sorts before letters, and real insurance codes are unlikely to begin with a digit zero. So I'll use Code("0IN") and click cmdFirst instead of cmdLast. A "ZZ" code is more likely to be beaten by seed data than a leading zero is. Any other test that relies on the ZZ prefix may need the same fix. The test should still check that the reopened record matches sCode and that chkInactive is checked.